Importing a shapefile layer gives .dbf attribute columns wrong names: the 11-byte field names keep their NUL padding, and a .dbf field called ID clashes with the layer's own ID key column. The attribute columns should carry exactly the names stored in the .dbf, so callers can look them up reliably.

The .dbf header reader decodes each 11-byte field name as GBK and then calls plain Trim(). Trim() only strips whitespace, and '\0' does not count as whitespace, so a short name like NAME keeps its trailing NULs. The layer table also creates its own first column as "ID" before the .dbf fields are appended. That probably collides with a very common .dbf field of the same name. I will trim '\0' and ' ' explicitly. I will also rename the layer's key column to "FID" rather than renaming or suffixing the clashing .dbf field, because the .dbf names are what users expect to see.

One edge case to check: if bytes after the first NUL are not zero, trimming will not remove them, so the reader may need to cut at the first NUL instead. Anything that still reads the layer's "ID" column by name needs a look and an update to "FID". The test should pin that the columns after the four layer columns are exactly "ID" and "NAME", compared ordinally, so any stray padding fails it.